When the map creates its sky, the instantiated sky object does not come out upright. It should be spawned with no rotation. Also, choosing the second or third sky variant when that prefab is not assigned should not break sky creation.

Right now the sky-creation switch on `sk` instantiates `sky_prefab`, `sky_prefab_2` or `sky_prefab_3` at the origin with `new Quaternion(0f, 0f, 0f, 0f)`. That is an all-zero quaternion, not a valid rotation, so the clone's orientation is not the identity I want. The fix is to pass `Quaternion.identity` in all three cases. I could build the identity by hand as (0,0,0,1), but the named constant says what is meant and is harder to get wrong.

The outer `if (sky_prefab)` only guards the first prefab. Cases 1 and 2 still call Instantiate on `sky_prefab_2` or `sky_prefab_3`, which may be unassigned. So I wrap each of those in its own null check. When one is missing, `map_sky` is simply not assigned there. Whatever reads `map_sky` afterwards probably needs a look. The test should call `create_sky(0)` with a bare `sky_prefab` and assert that "sky(Clone)" has rotation equal to `Quaternion.identity`.